The first user, the admin created by the setup wizard, must never be blocked by any of the "can not" rights, such as seeing wholesale prices or opening the detail form when adding to a cheque. Today nothing pins this down, so a later change could lock the admin out without anyone noticing.

SettingManager exposes rights phrased as denials, for example CanNotUserShowWholeSalePrice and CanNotUserShowDetailFormOnAddToCheque. They probably depend on the current Session.UserID. The existing tests in this class check other settings, like the barcode prefixes, but none checks what these denial rights return for the admin. I want a test stating that user 1, the wizard's admin, is denied nothing. Whether the code already satisfies this, or needs a change in SettingManager, still needs a look.

The test sets Session.UserID to 1, asserts both rights are false, and restores the previous UserID in a finally block. Session is static, so leaving it changed would leak into other tests and make their results depend on run order. I cover the two denial rights I know of. If more "CanNot" rights exist, they should probably be added to the same test.